The contact panel in the Connection module has a 小灵通 (SmallTel) box, but it is not filled when a record loads and it is not sent when the user saves. Any number typed there is lost. The box should show the stored SmallTel value and save edits back, the same way the other phone fields do.

Right now the load path fills txtOTel from Tel_O, then txtMobile, txtMSN and txtEmail from their columns, but it never touches txtSTel. The name/value builder sends List.Tel_O, List.Mobile and the rest, but it has no List.SmallTel entry. So the box opens empty even when the database holds a value, and whatever the user types into it is dropped on save. The Contract panel has the same gap with the same control names, and it is getting the same fix, so I am keeping the two panels consistent. I set txtSTel from dr["SmallTel"] right after Tel_O, and I set List.SmallTel next to List.Tel_O. That follows the order the neighbouring fields already use.

The column is probably named SmallTel wherever the row comes from. I still need to check that the query behind dr actually selects it; if it does not, the indexer will throw. I also need to check that the save side maps List.SmallTel to the smalltel column. A test should load a person with smalltel already set and confirm the box shows it. It should then save and confirm smalltel keeps its value, just as the LinkMan test now does for tel_h and smalltel.